The bank transactions screen does not build. It reads several session flags and names, a list of order remarks and a list request's cache fields from the shared module, but nothing declares them. Only the profile flag exists today. These members need to exist with harmless defaults so the screens compile and behave predictably.

Right now the partial module 퀭 in namespace 큕 declares only 퀚퀛, the flag the profile screen reads. The bank transactions screen also reads other members that no file declares: the request-cache flag 퀿퀚, the administrator prefix and name 퀔큈 and 퀔큘, and the remarks list 퀚큑. Its BuildCacheInfo builds a 퀭.ep and fills it with calls such as 큃(...) and 퀵(...). Nothing of the session sets these values, so what they need is sensible defaults.

I will declare the flag as a plain Boolean, so it defaults to False. I will start both names at String.Empty rather than Nothing, so comparing them with the login id cannot hit a null. I will create the remarks list with New, so adding to it works at once. For ep, I will add a partial class with auto-properties for 큃, 퀵, 퀭, 쿼, 큨 and 큜. Properties fit a data holder better than setter methods. BuildCacheInfo then has to switch from call syntax to assignments, including for 큕, 퀫, 퀈, 퀀 and 퀘, which are probably declared in another part of ep and still need a look. A test should pin down that the project builds, that the defaults hold, and that BuildCacheInfo copies the array elements it reads into the matching properties.